In the invoice view model, the two properties that decide whether the access key (chave de acesso) field is visible and whether it is read-only check the fiscal document code against the bare string "57". That magic literal hides the fact that it means the electronic transport document (CT-e), and it can drift from the central definition of ICMS fiscal document codes. The checks should refer to that shared definition so their intent is clear and stays consistent, with no change in behaviour.

Today IsChaveDeAcessoVisivel returns true when Nota.ChaveDeAcesso is non-empty, when Nota.CodigoDocumentoFiscalIcms equals "57", or when the services vertical is active. IsChaveDeAcessoReadOnly returns true when the code is not "57" and the agricultural vertical is active. Both hard-code "57". The project already has a DocumentoFiscalIcmsVO type. It exposes ConhecimentoDeTransporteEletronicoCTe57, and its Codigo is probably that same string. Comparing against it names the concept and ties the view model to a single source. I want to reuse that existing value rather than add a local constant, which would only create a second copy of the literal.

The logic itself must stay the same. The == and != comparisons, the || and && structure, and the vertical checks all remain as they are. The only risk is if Codigo is not exactly "57", for example if it has padding, a different type, or is computed lazily. I still need to check its definition to confirm it is a string equal to "57", so that string equality behaves as before. Other places in the codebase probably compare against "57" too and could get the same treatment, but that is outside this file. A test should cover a Nota with code 57 and one with another code, each under the agricultural and services verticals, and confirm that visibility and read-only state match the earlier results.